In the payment editor, the «+» button beside the counterparty and the one beside the account abroad both open their card forms (the foreign partner card and the foreign account card). After a new counterparty or account is saved there, the payment should list the new record and select it right away. The user should not have to close the editor or pick the record again by hand. This flow should be covered by the payment editor's job tests so that it does not quietly break. The test should check the real saved rows for the resident, not just the form's state.

The payment editor (FrmOplataD) has two add buttons, btnAddInPartner and btnZarubezhSchet_Add. The account button probably only matters once chkPRIZ_OUT marks the payment as going abroad, which is why the test has to check that box first. Each button opens a modal card: FrmIn_PartnerD for the counterparty and FrmZARUBEZH_SCHETD for the account. What I need to confirm is that, after the card saves, the editor refreshes cmbListInPartner and cmbZARUBEZH_SCHET and sets SelectedValue to the new ID. If the refresh or the selection is missing, the user sees no change or the old choice. I'll check the editor code for both paths and fix whichever one does not rebind and select.

For the test I'm reusing the existing pattern in this class. DocumentJobs opens the Oplata list, list.Add() raises the editor, and ModalAnswers drives each nested modal in order. Inside the editor's answer I use ShowTab before clicking, because the controls sit on different tabs and may not respond while hidden. The nested card answers fill the minimum fields: name and country code "276" for the partner; bank name, country, SWIFT and account number for the account. Then they click the save button. The card controls are reached through fields such as TxtName, CmbCountry, BtnAdd, tbNAMEB, cmbKODS, tbSWIFT, tbN_SCHET and btnSave. Those probably have to be accessible from the test, so I need to check their modifiers and widen them if needed.

Checking the database keeps the test honest. IN_PART_SELECT and ZARUBEZH_SCHET_SELECT for jobs.ResidentID should each return exactly one row, because the test resident starts with no partners or accounts; Single() will fail if that assumption breaks. The test then asserts that the editor's SelectedValue equals the saved PARTNER_ID and SCHET_ID, and that the counterparty combo's text shows the name "Global Trading GmbH".

One edge case: the selected values are read inside the editor's answer, right after each click returns. So they reflect the state immediately after the card closes, which is exactly the behavior users depend on. Comparing them as Object against the DataRow values assumes the ID types match. If the combo holds a different numeric type, I'll need to look at how the data source is bound.